Sending a project to a v5.0.0 (DMX-R) controller puts extra files into the controller's project folder. The convert now writes pack files next to the numbered pattern, scene and chase files (PATTERN001 and so on). The send picks those pack files up as if they were more numbered data. The controller should get only the numbered files, stored as CPS_1.bin, CSS_1.bin, CCS_1.bin and onward in name order, with their exact contents. Nothing else should be sent.

In MainForm's send worker, the pattern step lists the Pattern folder with "PATTERN*" and sorts it with StringComparer.Ordinal so PATTERN003 is sent as 3. The scene step does the same for scenes. The only entry either step drops is the *_MAX file, which is deleted further down. The chase step lists "CHASE*", and its comment says nothing is removed from that list: the loop reads dataMaxFiles directly. The pack files the convert now writes match the same wildcards. So they land in filePathList or dataMaxFiles, and the numbering treats them as ordinary entries. They end up stored as extra, or wrongly numbered, CPS/CSS/CCS files.

I could narrow the wildcards. But the numbering is tied to the existing sort-and-index logic, and the pack files are easiest to tell apart by name. So I'll filter out names containing "_PACK" right after the listing. For patterns and scenes that is a RemoveAll on filePathList, before the _MAX handling. For chase it is an Array.FindAll on dataMaxFiles before the sort, since that loop indexes the array itself. The comments need updating to say the pack files are excluded.

The test has to pick v5.0.0 in SelectLediocVersionWindow (the second combo entry). So Job in TestSupport needs an optional answer callback passed through to AnswerDialogs. For each kind, the test should take the numbered files in the show folder, leaving out any name with an underscore, and sort them ordinally. It then checks that the controller holds exactly kind_1.bin to kind_n.bin, byte for byte. It should also assert that CPS_1.bin exists, so an empty listing can't pass.